The older main menu has two problems. After logging in, with either a username or an account, the name in the top-left corner and the name other players see in Photon do not reliably match the name the player entered. Also, when a player creates a room on a map that first has to be downloaded, the download finishes but no room is created or joined, so the player is left on the menu. After login, both names should be the entered name. After a download, the room should be created and joined.

In MainMenuManager, both login paths set playerNameLabel.text from PhotonNetwork.playerName. Nothing nearby assigns that name first, so the label and the network name can be empty or stale. On the username path I want to set PhotonNetwork.playerName from usernameInput.text and copy it into the label in one assignment. On the other login path, the coroutine after PlayerStatistics.LoggedIn, I want to use userName the same way. The tests should check that the "Player Name" label and PhotonNetwork.playerName both equal the entered name ("ann", "annie") after each path.

For room creation, the method that builds CreateNewRoomSettings keeps it only in a local variable. The download coroutine ends once AssetBundleManager.downloadAssetBundle returns, and nothing then carries those settings forward to create and join a room. I'll keep the settings in a field. When the download finishes and mapAlreadyLoaded is false, I'll broadcast "CreatAndJoinEmptyRoom" with the settings and their m_levelName. I'm using the Messenger, not a direct reference, because GameManagerScript is a DontDestroyOnLoad object set up separately. It can register the listener itself and do the work: set ReadyRoomScript.newLevelToLoad and the display name, then call CreateAndJoin. The event name has to match the listener's spelling exactly, typo included.

There are edge cases to check. When mapAlreadyLoaded is true I must not broadcast, because that path probably creates the room some other way and a broadcast would create it twice. I still need to confirm that the coroutine only runs after the settings field has been filled. Otherwise m_levelName would be read from null. On the GameManagerScript side, creatingFakeRoom now has to be reset in CreateRoom and JoinRoom. A test should also cover the showcase room on both desktop and web player: it must end up with its bots, the in-match state and the right level loaded.